The recorder code is cluttered with noise that hides what it does: a fully qualified `Nova.Data.Http` reference where the short name should do, and null-forgiving operators on recording values that probably can never be null. Alongside the same tidy-up elsewhere in the app, the recorder should read cleanly without changing how it behaves.

`StartAsync` checks `Nova.Data.Http.NetworkBlocked` with the full namespace, although the short name is probably already reachable here. I still need to confirm that a `Nova.Data` using directive is in place, or add one, so `Http.NetworkBlocked` resolves to that same class. In `StartSegmentAsync`, `rec.RawUrl!` and `rec.FilePath!` carry `!`. They probably suppress nothing, since both members look non-nullable on `ActiveRecording`. I need to check their declarations before dropping the operators. If either is really `string?`, removing `!` brings back a nullable warning, and then the `!` should stay. `rec.Playlist!` stays as it is, because the playlist may well be nullable and I am not touching that.

I am not adding runtime null checks. They would change behaviour, and this pass is about readability only. The other files get the same kind of shortening (`Repository`, `EpgRepository`, the animation types), so this stays consistent with them. No behaviour changes: the kill-switch toast, resolving the stream URL when the segment starts, and stripping quotes inside the sout `dst` all stay the same. A clean build with no new nullable warnings is the main check. A recording smoke test should still write its file to `rec.FilePath`.